The scene-building code fills three arrays: the tutorial popups, the wanted-level stars and the shop's upgrade sliders and price labels. Each array is sized with one number, and the loop that fills it repeats that same number as a separate literal. If someone changes a size and misses the loop, elements are silently left unfilled or the build throws. Each loop should follow the size of the array it fills, so that a size changes in one place only.

Right now each array is created with a fixed length and then filled by a loop with its own hard-coded bound. `control.Tutotial` is allocated as 8 and looped to 8. `wanted.star` is 5 and looped to 5. `shop.sliders` and `shop.spentT` are 3 and looped to 3. The numbers agree today, so nothing is broken. But if only the allocation changes, a larger array leaves trailing null entries, and a smaller one throws an index exception while the scene is being built. The fix is to bind each loop to the `Length` of the array it writes.

In the shop, the loop fills two arrays of the same size, so I bind it to `shop.sliders.Length`. Nearby, `shop.spent` is a three-element initializer. Whether it has to stay the same length as the sliders probably needs a look at how the shop reads it. Behaviour does not change, so the existing scene tests, which build the shop and Level1, should still pass unchanged. The test file header comments that refer to job numbers are being reworded at the same time.